When an inbound bill is opened against a purchase plan, the list of items still awaited comes out wrong in two ways. If an item has already been partly received on a confirmed inbound bill, its price is inflated, because the received lines' price is added to the plan's. If an item was scanned more than once on the current bill, its quantities are multiplied. The list should show each item once, with the plan's price and correct quantities.

The statement builds a union. One part gives the plan lines with their quantities and prices. A second part gives the lines already received on confirmed inbound records (sure > 0) with their quantity negated, so that summing cznums leaves what the plan still awaits. That second part also carries t2.x_price, j_price and the other price columns, so the grouped price for an item that was partly received takes in the received lines' x_price as well. The comment already says this part exists only to reduce the open quantity. I will select null AS x_price there, so the summed price comes from the plan alone. SUM skips nulls, so an item that was partly received keeps its plan price unchanged.

The second fault is the LEFT JOIN to u_tmtake on code and clothing_id. Its comment assumes one scan row per item after the earlier sync. An item booked on two inbound lines, or scanned twice, has several rows, and every unioned row is then repeated once per scan row before the GROUP BY. I could remove the join, but f probably feeds a column that is read later, so it has to stay. Instead I will join a subquery grouped by clothing_id that takes max(id). That keeps exactly one scan reference per item and is deterministic, which DISTINCT alone would not guarantee.

The test should mix both cases. K1 should be spread over two inbound lines on the open bill, and K2 should be partly received on a confirmed bill, with x_price set on the plan and the lines. It should then assert K1:5:4:100 and K2:2:0:80, covering cznums, nums and x_price together.